The power-source enumeration is referenced under two different sets of member names across the diagnostic code. This file and the device and diagram code use `PowerType.AC` and `PowerType.DC`, while the ZWV measurement code uses `PowerType.pwPower` and `PowerType.pwBattery`. Both cannot match one enum, so the project does not build cleanly, and readers cannot tell whether "power" and "AC" mean the same thing. The enum should have one agreed set of names that follows the project's type-prefix convention, `ptAC` and `ptDC`. Every comparison should use those names, and no device classification or measurement decision should change.

In this file, every decision about which devices take part in a diagnostic run depends on `pePowerSource`. Only AC devices are collected as destinations. A source device that is not DC is skipped when signals are gathered and when the path items are built. In the request loop, a pair is accepted only when source and destination differ and the destination is AC. When a result arrives, an exception is thrown if either end of the hop is DC. All of these compare against `PowerType.AC` and `PowerType.DC`, and the device and diagram code does the same. The ZWV measurement code compares against `pwPower` and `pwBattery`. Those two spellings cannot both resolve against one enum, and that is the problem.

I want a single naming scheme. The `pt` prefix follows the project's Hungarian style (`pe`, `po`, `pb`, `fi`), so I will rename the members to `ptAC` and `ptDC` and change every use site. I could alias the old names inside the enum instead, but then three names would exist for one value, and `pwPower`/`pwBattery` would keep hiding that they mean AC and DC. Renaming lets the compiler find every remaining reference, and any site I miss becomes a build error rather than a silent mismatch.

The mapping has to be exact. `pwPower` is mains, so it becomes `ptAC`. `pwBattery` is battery, so it becomes `ptDC`. The comments next to those ZWV sites ("mains-powered source", "battery-powered") confirm this reading. I must not flip any `==` or `!=` on the way: each comparison keeps its operator and only the member name changes. Some local names do not match their condition. `iDCDevicesCount` here actually counts AC devices, and in ZWV `bIsDCNotSlaveListen` tests against the AC value. This rename is not the place to change what those conditions select, so I carry each comparison over exactly as it is. Switch statements on `pePowerSource` in the diagram code only need their case labels renamed; they have no `default` branches.

Beyond this file, the enum declaration itself needs the new member names. The device handler (`mbRediscoverySupport`, the AC/DC counting, diagnostic list loading, `gAddDeviceToDiagnostic`), the diagram unit's supply images and grey-fill logic, and the ZWV measurement phases all need their references updated. Any serialized or persisted `PowerType` values probably need a look. If a value is stored by name rather than by number, renaming the members would break loading, so I should check how device data is saved before settling on this.

The main check is that the project builds with no leftover `AC`, `DC`, `pwPower` or `pwBattery` references. A behavioural test should pin down that classification is unchanged. Given a mix of AC, DC and listening-slave DC devices, the set of destinations, the source/destination pairs that get requests, the rediscovery flags and the ZWV measurement queue should all match what they were before the rename. The "Source device is DC powered" and "Targed device is DC powered" exceptions should still fire for DC ends of a hop.